Three things go wrong in the blackjack table's player manager. When the player in seat 0 leaves, the banker seat is destroyed outright instead of going back to the system banker. The safe-chip amount credited to the local player's record comes from the neighbouring seat's entry, and for the highest seat it is skipped entirely. At round end, the banker's result is shown once for every player entry in the result message instead of once per round. Seat 0 should survive a departure, each player should get their own safe-chip credit, and the banker result should appear exactly once.

In the leave handling, after removing the user from playerTable, the code destroys seatList[pos] for any pos from 0 to 5, with no uid check. The comment explains why: cleanSeat only destroys a seat when the uid matches, so the slot is destroyed again here. For seat 0 this is wrong. Seat 0 is the banker's seat, and cleanSeat is what puts the system banker back there. Destroying it unconditionally leaves the table without a banker object, and later reads of seatList[0] during result handling would hit a destroyed object. So I am narrowing the unconditional destroy to seats 1 through 5 and leaving slot 0 to cleanSeat. I considered adding a uid check for seat 0 only, but cleanSeat already does that work, so a second path would just duplicate it.

The psafe block reads bSafeChip[selfPlayer.pos], but psafe holds only seats 1 to 5, the same layout as the per-seat reads further down, which use pos-1. As written, seat 1 gets seat 2's value. Seat 5 gets nothing, because the guard Count > pos fails when Count is 5. The fix is to index with pos-1 and relax the guard to Count >= pos, which keeps it exactly in bounds. The existing 0 < pos < 6 check stays, so a self player in seat 0 still gets no psafe credit. That is correct, since psafe has no banker entry.

The banker block sits inside the loop over the Info entries. That is why handleBossResult runs once per player. In the best-room case it also rewrites sysGolds and may set is_stopReconnect on every iteration. I am moving the block after the loop so it runs once, with whatever bossGolds and addSysChips the loop has built up. The names suggest those values are accumulated per entry, which should be confirmed. If so, reading them after the loop also gives the full round's totals rather than a partial sum. The block stays the same otherwise. The best-room branch still checks for the BJGamePokersSetPrefab_0 name and updates sysGolds and is_stopReconnect. The other branch still checks for BJGamePlayerprefab0. One new edge case: with an empty Info list, the banker result now shows once, where before it showed zero times. That seems right for a finished round, but I will check that the server never sends an empty Info for a round.

Nothing else in this file needs to change for these fixes. Anything else that indexes psafe by seat is worth a quick look, though, to make sure it uses the same pos-1 convention.

Tests should cover four cases. First, the seat-0 occupant leaves: seatList[0] still refers to a live object afterwards, and seats 1–5 are destroyed on leave as before. Second, self in seat 1 with a five-entry psafe: record gains psafe[0]. Third, self in seat 5 with the same psafe: record gains psafe[4] instead of nothing. Fourth, a result with several Info entries: handleBossResult is called exactly once, and sysGolds ends at the final addSysChips.